The format-version constant in TrackingSession is named TrackingSessionPackageBinaryDataStorageType. The word "Package" is misleading, because the constant versions the session record and not a package. It should be renamed to match the class it belongs to. Serialized data and the version value must not change.

TrackingSession holds a private int constant set to 1. Write puts it first in the binary stream. Read compares the first int it reads against it and throws InvalidDataException with "Unknown tracking session version" when they differ. The constant's name carries "Package", but it guards only this class's record layout, and the doc comment talks about session records. The name is a leftover that makes readers look for a package format that this constant does not control. I'm renaming it to TrackingSessionBinaryDataStorageType and keeping the value at 1.

The constant is private, so its only references are probably the two in Write and Read. Both use the qualified TrackingSession. form, and I'll keep that form. No call sites elsewhere should need to change, but a quick search is worth doing. Bumping the value is out of scope because the field order is untouched, and a new value would make existing saved data fail to load. A round-trip test should pin this down: data written by Write reads back through Read without throwing, and a stream whose leading version is not 1 still throws InvalidDataException.